Under Mono, the counter-users grid on this payment screen misbehaves. Because the grid is bound with a new row allowed, each time that new row is entered a blank user line is added. The user column also stays read-only after editing is switched on, so a user cannot be picked. Lines should be added only through the Add link. The user column should be editable in Add and Edit modes, as it is under .NET. Removing lines and the required-users check must still work.

Today the grid turns on both AllowUserToAddRows and AllowUserToDeleteRows, even though the designer sets both off. The Add link jumps to dgv.NewRowIndex and begins editing there. Under Mono, entering the new row of a bound grid adds a blank line to the bound list every time, so stray empty CounterUser entries pile up. When the mode is neither Remove nor View, the code clears dgv.ReadOnly, but colUser keeps the read-only flag from the designer. .NET ignores that flag while the grid itself is read-only and then lets the column edit. Mono keeps the flag, so the user cell never becomes editable.

I'll stop allowing added rows and keep deletion on. LblAdd_LinkClicked will add a new CounterUser to _counterUsers itself, make the last row current on colUser, and call BeginEdit. Clearing the new row, or guarding against it, would still leave Mono's behaviour on entry, so adding the line explicitly is simpler. Next to the existing dgv.ReadOnly = false, I'll also set colUser.ReadOnly to false. One other entry screen needs the same two fixes, through its Enter handler and Add link and its own columns; another needs only the column fix.

With no new row present, the validation that checked dgv.Rows.Count <= 1 would accept one real line as empty. It becomes Rows.Count < 1. A test should pin down several things. Clicking Add once yields exactly one line, and moving around the grid adds nothing. colUser can be edited in Add and Edit but not in Remove or View. Saving with zero lines warns, and saving with one line does not.